When a player clicks a province another player occupies, the client sends a plunder request, but the plunder-info reply goes unhandled, so nothing appears. The reply should open the fight result screen with its garrison panel. That panel shows the general-soul cost, lets the player garrison, and closing it ends the screen.

Today ResponseParser registers handlers for the world-map responses (collect, collect list, open world map), but nothing handles PlunderGarrisonResponse. So the NewPlunderRequest sent for an occupied province gets an answer that is dropped. I add a handler that loads FightResultOperationScript (scene 60013) and instantiates the FIGHT_RESULT_PLUNDER prefab under its tranParnt. I look that prefab up through PrefabComponentManager, which needs the com.think.data.prefab using. Then I hand the response to the FightPlunder component on it. I use loadScene rather than getSceneViewer because the screen probably isn't open when the province is clicked, so there's no viewer to guard against. Reusing the fight result screen keeps the close behaviour that ends that screen.

FightPlunder itself, its Garrison action and its close presumably need to exist or be adjusted elsewhere. The test for B4 should wait after the click and expect "labelJianghun2: 30将魂". It should then garrison with "FightPlunder Garrison 0" and check that general_soul drops to 70 and that FightResultOperationScript is gone.